In the road alignment calculation, the station list gets the geometry wrong around compound circular curves when there is no entry spiral. The arc's start direction comes out as zero. The straight after the curve also starts from a stale point rather than from the curve's end. Straights between consecutive curves should start where the previous curve ends, so stationing and coordinates stay continuous.

In the baseline branch, outEndAzimut starts at 0. The Middle intersection for the arc is built with that value as the start azimuth. As far as I can tell, it is only updated when an entry spiral exists, so with L1 == 0 the arc record claims a north heading. Without an entry spiral the arc begins tangent to the incoming straight, so lineAzimut is the right default. Setting that default is simpler than adding an else branch. Separately, after the arc is added, startPnt is never moved to ECC. The next straight is then probably measured from the previous curve's start point. I set startPnt = ECC right after Dis = ECCClo. If an exit spiral follows, the spiral code presumably moves it further to the real end point, but I need to check that.

The other station builder gets the matching fix: an EndLine segment from EC to BC for i > 1, and the final straight only on the last curve. A test should cover two consecutive curves, one with L1 == 0. It should check that the arc's start azimuth equals the incoming line azimuth and that each straight begins at the previous curve's end coordinate.